Dragging with the right mouse button currently turns the camera node itself. The view should instead swing around the point the camera looks at. Mouse look should keep the same feel and pitch limits, without the camera spinning in place.

Right now the mouse-motion handler rotates CameraNode directly. It yaws with RotateY and pitches with RotateObjectLocal around Vector3.Right. It then clamps RotationDegrees.X between -75 and 40 and writes the result back. Because the camera turns about its own origin, its position stays fixed. Since the script also has a cameraDistance, the intent is probably to look at a target from a distance, so turning in place is wrong. The fix is to apply the same yaw, pitch and clamp to a pivot node that the camera hangs off, so the camera orbits. The alternative of working out the camera's position from the angles by hand would duplicate what the node hierarchy already gives for free.

The sensitivity and the clamp bounds stay as they are. I still need to check that the scene has a pivot with the camera as its child, and that the script exposes it as CameraPivot. The camera test and the debug printout read pitch and yaw from the camera node, so both must switch to the pivot. The test should pin down three things: the pivot's rotation stays zero while the mouse isn't captured, pitch clamps to -75 on a large downward drag, and yaw follows the horizontal motion.